Message subscriptions across the UI and battle code use bare integers such as 138, 139, 125, 116 and 129. A reader cannot tell what each message means, and typos go unnoticed. The IDs should be referred to by meaningful names, with every message number and its behaviour left unchanged.

FightWuJiang subscribes to messages 131, 138 and 139 in its setup, and OnDestroy unsubscribes the same three handlers. Nothing in the code says what 138 and 139 are except the handler names, GradeUp and GradeClear. The same pattern repeats in many UI managers: 125 for the PVE fight start, 116 for level loaded, 129 for PVE start, 1002 for restarting the legion, 29 for the HuBao battle notice. I want each of these to use a named constant that already exists, or one I define, such as the LevelMsgType grade entries, UIEvents.PVE_StartFight and ConstantMessages.START_PVE.

The key risk is a constant whose value differs from the literal it replaces. That would silently break pairing between broadcasters and subscribers. I need to check each definition: LevelMsgType.GradeUp must equal 138, GradeClear 139, and PVE_StartFight 125. For this file, Subscribe and Unsubscribe must name the same constant so OnDestroy still removes what was added. I leave 131 as a literal for now. A test should broadcast 138 and 139 and confirm GradeUp and GradeClear still fire.